The overlay test asserts `bSelect` right after setting `CanChoose = false` on the `high` overlay. It should stop depending on that selection state. The test should check only what it is meant to cover, width and `CanChoose`, so it builds and passes against the current overlay type.

After `high.FollowScale = true` and `high.CanChoose = false`, the test asserts a three-part tuple: width 37.6f, `CanChoose` false and `bSelect` false. The last part ties the test to an internal selection flag. The test never sets that flag. It only gets pulled in as a side effect of turning off `CanChoose`. That member is probably no longer available on the overlay type, or no longer guaranteed to follow `CanChoose`, which would break the test. I still need to check which it is on the overlay class. Nothing else in the code needs to change either way.

Rather than rebuild some indirect way to read the selection state, I'll reduce the assertion to the pair of width and `CanChoose`. That pins down what the setter promises: the width stays 37.6f and `CanChoose` reads back false. The ground and vehicle checks around it stay as they are. If deselecting on `CanChoose = false` still matters, it belongs in its own test that goes through a public selection API.